The project-document service is hard to read and easy to break. The folder-name constant is called as if it were for archived employee documents, yet it holds "ProjectDocument". The save and delete paths also spell out that folder name by hand. A throwaway storage object is built and never used. The privilege lookups filter on the bare numbers 1 and 2, with nothing to say they mean project and document type. I want this cleaned up with no change in behaviour: files go to the same folders, deletes hit the same folders, and users see the same projects and document types.

Today `SaveProjectDocumentFiles` starts by building `new LocalStorageManagement(archiveEmployeeDirectory)` into a discard variable `_`, then builds a second, parameterless `_localStorageManagement` that does the real work. The destination is `BranchPrivaLorFolder + "/ProjectDocument/" + code`, with the code formatted as `codeFormat`. `DeleteFolderCode` builds the same string by hand. So the constant holding "ProjectDocument" has a misleading name, and the two places that need it don't use it. The two privilege queries filter `PrivilegeGroupRepo` on `PrivilegeRelatedCode == 1` for projects and `== 2` for document types. The reader has to guess what those numbers mean.

First I'll rename the constant to `projectDocumentDirectory` and build both paths from it. The resulting string stays exactly `BranchPrivaLorFolder + "/ProjectDocument/" + code`, so existing folders stay reachable. That keeps save and delete from drifting apart. I'll also drop the discarded `LocalStorageManagement` built with the directory name, and rename the working instance to `localStorageManagement`. A local variable shouldn't carry the underscore prefix used for fields. Before dropping the constructor call I need to check what that overload does. If it creates a folder or sets shared state, removing it could change behaviour. I'd expect `SaveFile` to create its own destination, but I'll confirm.

For the magic numbers I'll compare against `PrivilegeRelatedCodeType.Project` and `PrivilegeRelatedCodeType.DocumentType`, not a pair of private constants in this service. The same codes are probably used wherever privilege groups are created, so one named type is where that meaning belongs. I need to confirm that Project is 1 and DocumentType is 2. I also need to check how the comparison compiles. If `PrivilegeRelatedCode` is an int and the type is an enum, the entity property or the comparison needs adjusting. The query must still translate to SQL and not fall back to client evaluation.

The same service area has other leftover names, such as the `search2` locals in the employee request and employee document methods. I'll rename those to `searchModel` along the way. It is purely a rename and changes nothing else. Edge cases here are few: a null `BranchPrivaLorFolder` still becomes an empty string, a null `ProjectDocumentFiles` still returns early, and files with null `Content` are still skipped.

A test should pin down behaviour, not structure. Saving a project document with a given code should write to `<folder>/ProjectDocument/<seven-digit code>`, and deleting by that code should remove that same folder. The two privilege queries should return the same entity codes as before for a user with group-wide access and for a user listed in `PrivilegeGroupUserDetails`. Records of the other related type should stay out of each list.